Across the data-import code, and in other classes too, the logger that every catch block writes to has an unclear, meaningless name made of a long run of letters and digits. That makes the error handling hard to read, review and search, and it is easy to mistype. I want the logger to have a clear, descriptive name everywhere it is used, consistently across the project. Behaviour must not change: the same messages, at the same log levels, in the same failure paths. This is purely a readability and maintenance cleanup.

In this file the X-Plane 11 FMS import wraps each airway insertion in a try/catch. On failure it calls Error on a field named cef5bf1aa2bfbcf4c8c2bb7930bdf68c2 with "Failed to add airway: " plus the exception text. An outer catch does the same with "Failed to import X-Plane 11 FMS file:" when a parse error stops the rest of the import. After that, the cruise-altitude step still runs. The logging works. The only problem is that the identifier tells a reader nothing, and the same name shows up in the positive-check builder, the flight plan importer, the SimBrief import and the plan export.

I'm renaming the identifier to classLogger. I considered routing everything through a shared static logging helper, or creating a fresh logger per method. Both would touch how loggers are obtained and could change which logger name ends up in the output. A straight rename keeps the object, its configuration and every call site's semantics exactly as they are.

The declaration of the field also has to be renamed in each class that uses it. It is probably a per-class static field, but I still need to check whether some of it lives in a shared base. Otherwise the build breaks. Every reference has to move together, across all of the affected files. A single leftover reference won't compile, so the compiler will catch misses, which is reassuring. I have to keep the message strings byte-for-byte, including the missing space after "FMS file:" and the existing typo "palne's" elsewhere, because someone may grep logs for them. Calls that use Info, such as the export-failure messages, must stay Info and must not be "corrected" to Error in the same pass.

A test should show that the solution builds and that no reference to the old name remains anywhere. It should also show that a forced airway insertion failure during FMS import still logs an Error starting with "Failed to add airway: ", and that the remaining import steps behave as before.